Code that formats names calls NameType.NameFormat under many near-duplicate names. Some are English, such as FirstLastName, LastName and LastFirst. Others are German, such as Nachname_Vorname and NameVorname. This makes it unclear which formats exist and whether any of them really differ. The wanted outcome is one consistent German naming for the formats, used the same way at every call site.

In RefNrEditViewModel, the reference number takes its first letter from a name. For a company it uses Firmenname, and when that is empty it falls back to the contact's Name. For a person it uses the NameType from PersonenBase or IPersonData. Both paths call ToString with NameFormat.FirstLastName. The same formats are being named in German across the codebase, for example LastName becoming Nachname and LastnameFirstname becoming NachnameVorname. So this file switches both calls to VornameNachname. The order should stay first name then last name, because the leading letter must not change.

I am renaming the call sites rather than keeping the English names as aliases, because aliases would keep the duplication alive. Several old spellings, such as NachnameKommaVorname and Nachname_Vorname, now map to NachnameVorname. I should check that this does not change output where a comma was expected. A test should pin down that VornameNachname yields the same string, and therefore the same leading letter, as FirstLastName did.